The legend box's icon-caching check compares each scroll bar's scroll mode against the wrong enum type. The project is moving to a renamed scroll-mode enum, and the check must use it so the code still compiles. Legend icons must keep rebuilding whenever either scroll bar scrolls.

In the legend drawing code, cached icon draw data is built at iconX and iconY. If either m_horizontalScrollBar or m_verticalScrollBar exists and its cjkmf scroll mode is anything other than None, valueAxisIsVisible is set to true, which forces a rebuild on every draw. Today both checks compare against AxisScrollMode.None. Across the project, scroll-mode comparisons are being moved to XAxisScrollMode (the polygon series checks on m_enumScrollMode move from ScrollMode to XAxisScrollMode). That suggests the field behind cjkmf probably now has type XAxisScrollMode, so the old comparison would no longer type-check.

The fix is only to swap the enum type in both conditions and keep the logic. The null guards stay, and so does the rule that a scroll mode other than None forces a rebuild. I still need to check that XAxisScrollMode has a None member meaning "not scrolling". A test should confirm that legend icons are rebuilt when either scroll bar has a non-None mode, and reused when both are None or absent.